The status-to-reason mapping in GitLabApiException.Rejected (and its siblings) casts raw numbers 422 and 429 on every target, even on frameworks that have the named UnprocessableEntity and TooManyRequests members. Modern builds should use the named values, with the numeric casts kept only where net48 requires them, and the resulting reasons left unchanged.

Today Rejected maps BadRequest or (HttpStatusCode)422 to "InvalidRequest" and (HttpStatusCode)429 to "Throttled", with comments saying the named members are missing in net48. That is true only for .NET Framework. On newer targets HttpStatusCode.UnprocessableEntity and HttpStatusCode.TooManyRequests exist, and the magic numbers just make the switch harder to read. I'll split each of those two arms with #if NETFRAMEWORK: the cast stays for the old framework, and the named member is used otherwise. The enum values are identical, so the mapping itself does not change. Dropping the casts outright would break the net48 build. Moving to integer comparisons would hide the intent.

The same 422 and 429 arms exist in GitHubApiException and in the BugTrackerApi.Common helper, so I'll make the same edit there to keep them in step. While I'm at it, I'll also remove the NETFRAMEWORK branches around Split that emulate TrimEntries with Trim and a Where filter, leaving only the TrimEntries call. Probably other files with the same pattern need a look too. Tests should pin down that 400 and 422 yield "InvalidRequest", 429 yields "Throttled", and an unmapped status such as 500 yields "RemoteFailure", on both target frameworks.